The timing-description expression classes still set up their child-element property descriptors with older initialization options. These are the split-container flag, the element-count range min/max arguments and the mixed-content flag. The descriptor API now describes these collections by their AUTOSAR multiplicity instead, so these call sites are out of step with it and will probably stop compiling once the old parameters go away. The arguments, modes and variables collections should keep allowing between 0 and 255 entries. The formula property should keep creating its formula object as it does today.

Each of the arguments, modes and variables descriptors is lazily initialized with a factory that builds a default-named instance ("Argument", "Mode", "Variable") owned by `this`. The call also passes `isSplitContainer: true` and a count range of `elementCountRangeMin: 0` / `elementCountRangeMax: 255`. The formula descriptor gets a factory for `TDEventOccurrenceExpressionFormula` plus `isSplitContainer: true` and `manageMixedContent: false`. The descriptor `Initialize` signature is moving away from these container-layout flags toward a multiplicity model. These calls are the ones that still depend on the old shape.

For the three list-like collections I keep the same bounds and rename them to `lowerMultiplicity: 0` and `upperMultiplicity: 255`. The allowed element count stays 0 to 255, only expressed the new way. I drop `isSplitContainer` entirely instead of looking for a replacement here. It reads as a serialization or layout detail, and I expect the descriptor or another layer now derives it. That needs a check against the updated descriptor code, so that split-container handling isn't silently lost. For the formula I pass only the factory. Whether omitting `manageMixedContent: false` still gives the same default needs a look at the new `CreateablePropertyDescriptor.Initialize` overload. If the default became true, the formula would start treating mixed content differently.

Other descriptor call sites in the domain model probably need the same rename and should be swept together. Tests should pin several things down. Each collection should accept 0 and 255 elements and reject a 256th. The factories should still produce correctly named default instances owned by the parent. The formula property should still create a `TDEventOccurrenceExpressionFormula` and round-trip through serialization as before.